The anchor points dialog names shape input types and a mirror direction that the shape enums do not define yet, so the project does not build. The shape model needs these values so the dialog can title its offsets correctly and handle vertically mirrored elements.

Today ShapeMirrorDirection ends at LinesAndElementMirrored and ShapeInputType ends at HandKnitting. The dialog's title switch has cases for ShapeInputType.Mixed and ShapeInputType.Oversize, which it treats as input types whose offsets are in stitches. It also needs a mirror direction for elements mirrored on their own vertical axis, with the main lines split into left and right halves. None of these values exist, so the dialog cannot compile. I add the values to the enums rather than changing the dialog to use existing values. The dialog's behaviour depends on these being distinct cases.

I append the new members at the end of each enum. That way the implicit numeric values of the existing members stay the same, which matters if they are stored or serialized anywhere. This is probably the case, but it still needs a look. One doc comment on Mixed describes both stitch-based input types. The dialog also refers to ShapeDocking.StartOfLine and EndOfLine and to ShapeInputType.Lines, so I still have to check that those names exist. A test should confirm that the existing members keep their numeric values. It should also confirm that the dialog title uses the stitch unit for Mixed and Oversize.